The Windows client no longer builds against the shared Common library. That library renamed several enum members and parameters. The preconnection check handler still uses the old PreconnectionCheckType names for the "another VPN running" and "network check" cases. It needs to compile again while keeping the same Sentry reporting and tray notifications.

The handler switches on fault.PreconnectionCheck. It refers to PreconnectionCheckType.AnotherVpnMirror and PreconnectionCheckType.NetworkResolve, and those members are gone from the common enum. The replacements are AnotherVpnIsRunning and NetworkValidation. This is part of a wider rename. Elsewhere OauthType.Connection and OauthType.Elevated become Authorize and ReAuthorize, VisualConnectivityStatus.On becomes Online, and the SetErrorStatus parameter setError becomes error. The fix here is to point the case labels at the new names. The case bodies stay exactly as they are: the Sentry messages, their tags, the dispatcher-invoked tray notification and the PreconnectionCheckResult values.

I need to confirm that NetworkValidation really covers the same fault the old resolve check did. If it now means something broader, the "Unable to resolve dravolia." message may be misleading, and that is worth a look. A test should feed each fault type into the handler and assert that it returns a failed result with the expected message text.